The web service client class carries small untidy patterns that make it harder to read and review. A region header is misspelled as "Mehtods". A request method stores the response in a local only to return it on the next line. The "Mandatory" header check wraps a boolean comparison in a redundant ternary. The binary download path copies the response body through a temporary list after it is already in a memory stream. The class should read cleanly without any change in behaviour, as part of a wider readability pass across the project.

The class already behaves correctly. I only want it to read better. The method that posts an XML request puts the result of PostXMLTransaction in a local, resp, and returns it straight away. Its comment says errors come back as exceptions and that any non-null result has passed validation. Returning the call directly keeps exactly that behaviour. I am also fixing the "Mehtods" typo in the region name. That affects only how the code is grouped in the editor.

The Mandatory header is handled in two places, and both use the form "(x == "YES") ? true : false". The comparison already gives the boolean I need, so I will assign it directly. The nearby comment says the match is exact and case-sensitive, so "yes" or "Y" clear the flag. Keeping the plain == comparison keeps that behaviour the same. I will not switch to a case-insensitive match here, because that would change the result.

In the download path, the loop reads 4096-byte chunks into a MemoryStream until Read returns 0. The code then calls AddRange with ms.ToArray() on a List<byte> called scratch, and after that turns scratch back into an array for _ret. That makes two extra copies and adds nothing. I will set _ret = ms.ToArray() inside the using block and drop scratch. The result is the same bytes, and an empty body still gives an empty array. The comment that follows says headers are applied only after the whole body is read, so a read failure leaves the session fields untouched. I am not moving any of that, so this order stays the same. If the read throws, _ret is never assigned, just as before.

Other files in this pass get the same kind of cleanup: clearer local names, a duplicated font assignment dropped, and redundant casts removed. None of these should change behaviour. A test should check that the downloaded bytes match the server body exactly, including an empty body. It should also check that Mandatory is true only for the literal "YES", and that the session headers keep their values when a read fails partway through.